After a module panel is closed and its port shut, creating a new diagram makes the closed modules start polling their closed port again. Closed modules should stay idle whatever diagrams or log jobs come later, so nothing talks to a port that is no longer open.

The module class subscribes to the static AssistentChannel events MeasureTimeAdded, MeasureTimeRemoved and ReadTypeLockUpdated. Its Dispose releases components and calls base.Dispose, but it never unsubscribes those handlers. Because the events are static, they keep a reference to every disposed module. The next diagram's measuring time then reaches AssistentChannel_MeasureTimeAdded on each closed module, which probably re-enables its temp_caller timer against the closed port. Guarding each handler with an "am I closed" check would leave the leaked references in place. The cleaner fix is to detach all three handlers in Dispose when disposing is true, next to the components cleanup.

In the existing J13 close test, after both modules are closed and the panel raises Close, I add a check. It fires channel.OnMeasureTimeAdded with "Diagramm 2" and asserts through reflection that no module's temp_caller timer is Enabled. Afterwards it removes the diagram again so later tests don't see it.